When a paged search for BHT and location codes returns no data, the grid still shows the rows from the previous search. That makes the user think the new query matched those stale records. The grid should come up empty whenever the lookup yields nothing.

Right now getData fills DTODataSet from LANRIRENVerwaltungFassade.SucheBHTUnLocationCode_page, passing the object DTO, the from/to page bounds and the user's SprachID. If the result is non-null it binds the named table to UGrid and returns true. If it is null it only returns false, so UGrid.DataSource keeps pointing at whatever the last successful call bound. The comment even says so. After a failed or empty lookup the user sees old rows that don't belong to the current search.

The fix is to set UGrid.DataSource to null in the else branch before returning false, and to update the comment to match. I'm keeping the false return so callers can still tell that no data arrived. I'm clearing only the grid here, not in callers, because getData is where the binding happens.

The comment notes that Tables[...] can return null when the name doesn't match, which in turn binds null. That case already clears the grid, so it stays untouched.

A test should run one successful search, then a search whose result is null, and assert that the grid has no DataSource and that the method returns false.